When a new posting register (feladójegyzék) is opened, it should start in the open state. Today it starts as `Uj`, which does not match the open/closed checks elsewhere. Those checks compare against the open and closed states to decide whether to request a shipment forecast or a shipping order. A new register needs to be handled correctly from the start.

When this view model opens a new register, it sets FeladasDatum to now and sets Allapot to FeladojegyzekAllapot.Uj. It also sets EfjStatus to Nincs and fills in IsLehivasos and Nyitas. The state enum is being reworked. The list view models now compare against Nyitott and Lezart instead of NYITOTT, KINYITOTT and LEZART, and Nyitott is what sends a register to the shipment forecast. The sibling opening view model, which set Szalitasra_Vart with KeszenAll, is also moving to Nyitott with Nincs. I want both opening paths to produce the same starting state, so I am setting Allapot to Nyitott here as well. It is probably best not to keep Uj as a distinct starting value, because the downstream checks treat any non-Nyitott state as ready for a shipping order.

While I am in this file, I am also dropping the unused Partner view model and Model.Common usings. I still need to check any remaining code, including persistence, that assigns or compares Uj. A test should confirm that a freshly opened register has Allapot Nyitott and EfjStatus Nincs, whether or not it is a lehívásos register.